The port-type enum now has two names for the same value: ModuleFaultInput is ModuleFault. Building the online view values fails because that value is registered twice. It should work again, with every named port type still readable and the default online value for each.

Right now the loop walks Enum.GetValues for TwinSAFEGroupAliasPortType and calls mOnlineViewValues.Add for each result. GetValues returns one entry per name, not per value, so the ModuleFaultInput alias brings the ModuleFault value up twice. The second Add probably throws a duplicate-key error, which breaks the whole setup. Dropping repeated values before adding fixes this. Elsewhere, callers that list, create or export group ports switch to the RunStop to InRun subset. I don't want that subset here. The comment promises every member of the enum has an entry, so the indexer throws only for values outside the enum. If I limited the entries to group ports, lookups for the other named values would start to throw. Switching to indexer assignment would also avoid the error, but it would quietly accept duplicates. I'd rather keep Add's strictness.

A test should build the object without an exception. It should check that both ModuleFault and ModuleFaultInput return the default value. It should also read a named value outside RunStop..InRun and get the default, and confirm that an integer cast to the enum with no matching name still throws.